A right click in the report design view does nothing useful today. The design view shows no context menu, so Cut, Copy, Paste, Delete and a control's designer verbs can only be reached in other ways. The smart-tag button also appears only for controls whose designer has action lists, so controls that offer only verbs get no smart tag. A right click should show the report designer's context menu for the current selection, and verb-only controls should get a smart tag too.

Today the design view's mouse-up sends the event to the mouse target under the pointer and stops there. Nothing opens a menu, whatever button was used. The smart-tag selection item is created only when the primary selection's XRControlDesigner has ActionLists.Count greater than zero. A designer that exposes only Verbs gets no button, although the menu it would open probably lists those verbs. I am widening that condition to ActionLists or Verbs. For the menu, I am not building a ContextMenuStrip inside the view. After the target has handled mouse-up, a right button asks the root component's designer, as an IReportDesigner, to show its context menu. I pass it the pointer converted to screen coordinates. That keeps menu contents in one place: the menu command service's selection menu, which holds cut, copy, paste, delete and the verbs. The report explorer's right click reaches the same service through its own menu.

Order matters here. The base mouse target must also select on a right-button mouse-down, otherwise the menu would act on the old selection. The call needs a null-conditional, because the root designer may not implement IReportDesigner. A test should right-click a control that is not yet selected. It should then find the Delete item enabled in the service's ContextMenu, click it, and check that only that control goes while its band stays in the report.